When the data store is set up from a raw connection string rather than a database file, asking for a connection to a different database quietly returns a connection that still points at the original source. It should actually target the requested database, as it does for file-based setups.

The method that hands out a connection for another database builds it by text-replacing "data source={DatabaseFile}" in ConnectionString with the new path. The existing comment already admits that if the search text is not found, Replace leaves the string unchanged and the connection keeps pointing at the original file. When the store was created from a raw connection string, DatabaseFile is null. The search text then becomes "data source=" with nothing after it. It does not match a connection string that spells the key in another casing, such as "Data Source=", so the switch silently does nothing.

For the null case I parse the connection string with OleDbConnectionStringBuilder and set DataSource directly. That works regardless of key casing or spacing. I leave the existing Replace path alone for the file-based case so current behaviour there does not move. Rebuilding through the builder may normalize how the other keys are formatted, but provider and credentials should still be carried over. A test should build a store from a raw string and check that the returned connection's DataSource equals the requested database.